Several view models and models around the betting cart, bet history, event details and search read badly. Some names mislead: the cart's lock object is named as if it were the cart, a bet count is named as a page count, and the amount formatter has a vague lowercase name. Locals and parameters are capitalised like properties, and there are leftover no-ops such as identity selects, redundant casts and conversions, and an unused local. I want these cleaned up so the code says what it does and follows normal C# naming. Behaviour must stay exactly the same.

In the cart view model, every change to Bets is guarded by `lock (_localCart)`. That field is a bare `object` used only as a monitor. The name suggests it holds cart contents, and a reader could easily confuse it with Bets or with AddToLocalCart and RemoveFromLocalCart. I will rename it to say it is a lock and update every lock site: refresh, erase, remove, confirm, and the two local-cart methods. Nothing else changes there. The same collection stays under the same single monitor, so the guarding itself is unchanged.

The rest of this file is casing and clarity. `ChangeCounter(bool Increase)` and the local `CartModel CartData` use PascalCase, which reads like a property or type. In AddToLocalCart, `existing` holds a bool but sounds like it holds the existing bet. RemoveFromLocalCart already uses `existingBet` for the actual object, so the two names sit badly next to each other. A name like "already in cart" fixes that. In the single-bet confirm path, `betCodes` is already an array literal, so the `.ToArray()` passed to PlaceBetRequestModel only makes an extra copy and can go. The parameter rename is the one edit here that can break callers. A call site that passes `Increase:` as a named argument would stop compiling, so I need to check the callers.

The other files get the same treatment. In the bet-history model, `amountCounter` formats a number and counts nothing, so it becomes a properly cased formatter name with a neutral parameter name. It is used for both AmountOut and Coef, so a parameter called `amountOut` is wrong. The constructor comment naming it must be updated too. The cast on DeserializeObject<List<...>> is redundant. In the history view model, `pageCount` stores the bet `count` token and is passed to AddPages, so I will name it for the bets it counts. The unused parsed `date` local goes. Dropping it also removes a `DateTime.Parse` that could throw, so I should confirm nothing depended on that. In the event view models, `g.Select(item => item)` and `item.Select(coef => coef)` are identity projections, and `i => i = new CoefficientGroup(...)` assigns to the lambda parameter for no reason. Removing them keeps the ordering and index alignment between Coefs and ExpandedCoefs that ShowOrHideGroup relies on. `currentExtGames` holds a single pair, so it becomes a singular "selected" name.

Two edits need a closer look. First, the `(double)` cast on `value.time` in the CurrentItem setter. The comment says a null time makes the cast throw. If `time` is nullable, removing the cast will not compile. If it is already a plain double, the cast and that comment sentence are both stale. I will check the model and drop the sentence only if the cast really goes. Second, the `new` modifier on the search view model's `Url`. If a base class declares `Url`, removing `new` brings back a hiding warning. If none does, `new` is misleading. I still need to check the base type before deciding.

I am not doing a broader refactor, such as pulling the cart's repeated "clear, zero the counter, reset odds" sequence into a helper. The goal here is readability with identical behaviour. Restructuring would blur the review and could change ordering around the locks.

There is little for tests to pin down beyond "nothing changed". The formatter should still give "2" for "2.0" and "1.50" for "1.5" and should still throw on null input. Local-cart add and remove should still dedupe by eventId and pointer. A minutes value of 2730 seconds should still show "45'". The coefficient groups should still line up by index with the expanded groups. Above all, the solution has to compile with no new warnings.